The startup alert code picks and handles its popups by bare numbers from 1 to 7. In ChooseAlert, the back-button handling, GeneralStore and the close logic, the reader has to remember that 5 means the Facebook connect panel, 6 the GDPR consent panel, 7 the Facebook invite panel, and so on. This is easy to get wrong when someone adds or changes an alert. Each of these places should say which alert it means by name. The way every alert number is chosen, shown and handled must stay exactly as it is today.

Right now ChooseAlert takes an int r and switches on literal values. 1 through 4 turn on CoinPack, KeyPack, LifePack and ComboPack. 5 turns on FConnect, 6 GDPR and 7 FInvite. Before the switch, a request for 5 or 7 is redirected by Facebook login state: logged out goes to 5, logged in goes to 7. The same literals come back later. The back handling checks CurrentAlert == 6 for the GDPR panel. The heart image logic checks 5 and 7. GeneralStore picks the shop tab and scroll offsets for 1 to 4. The close path closes at once only when CurrentAlert is 5. The only clue to what a number means is a nearby comment, and not every spot has one.

There is no bug in behaviour. The problem is that the meaning lives in the reader's head. Swap 5 and 7 in one place, or reuse 6 for a new alert, and the compiler says nothing. I want every one of these sites to name the alert it means. I'll use the named alert type with values CoinPack, KeyPack, LifePack, ComboPack, FConnect, GDPR and FInvite. I still need to confirm that its underlying values are exactly 1, 2, 3, 4, 5, 6 and 7. If any one of them is off, a panel changes quietly.

The bigger option would be to make CurrentAlert and the parameter of ChooseAlert the enum type itself. That is cleaner, but ChooseAlert is public static and is probably called from other scripts with plain ints. CurrentAlert may also be read elsewhere. I'm not touching other files here, so I'll keep both as int and cast the enum members to int at each comparison and case label. A cast enum constant is a constant expression, so it works as a switch case label. If two members shared a value, the compiler would report duplicate case labels, which is a small free check. Keeping int also means a value outside 1 to 7 still falls through the switch the same way it does now.

Edge cases are the redirect and the assignments inside the cases. The redirect must still fire for exactly FConnect or FInvite. It must still resolve to FConnect when isFBLoginSucess() is false and to FInvite otherwise. Each case sets CurrentAlert again to its own value, which repeats the assignment just before the switch. I'll keep that as it is and only replace the literals, so nothing changes in order or effect. The ComboPack case, where GeneralItems is hidden and the title text is set, and the GDPR case, where GeneralItems is left alone, keep their bodies as they are.

Other callers still need a look. Any script that passes 5 or 7 into ChooseAlert, or reads CurrentAlert against a number, keeps working because the values don't change. Those would be good to switch to the names later, but that isn't needed for this one.

A test should pin the mapping. Calling ChooseAlert with 1 through 4 turns on the matching pack panel with GeneralItems on, except ComboPack, which turns GeneralItems off. 5 and 7 follow login state in both directions. 6 turns on GDPR and leaves GeneralItems alone. GeneralStore with CurrentAlert at 1, 2, 3 and 4 gives the same tab and scroll arguments as before. The back handling still takes the GDPR branch only for 6. The close path still calls closeAlertAfterTime only for FConnect.